Throughout the SDO layer code, and in the related layer classes, many small methods and property getters copy a value into a local named result and then return it on the next line. Examples are cursorEOF, GetLastUid, the parameter getters such as ConnectionString, SchemaName, TableName, Srid and IsReadOnly, and the CreateInstance stub that returns null. This pattern adds noise and makes trivial accessors look like they do real work. Please tidy these methods so each one returns its value directly. Every method must return exactly what it returns today, with no change to behavior, signatures or attributes.

Right now almost every trivial accessor in this class has the same two-step shape. A typed local, usually `result`, is assigned from a field, a method call or a literal, and the next statement returns it. cursorEOF reads `cursorSql[_cursor].isEof` into a bool and returns it. GetLastUid stores `lastUid()` in an int. The nested parameter class's getters do the same for `connectionString`, `schemaName`, `tableName`, `geometryColumn`, `indexColumn`, `ignoreExtent`, `useSdoFilter`, `isSpatialIndex`, `srid`, `dimension` and `isReadOnly`, and the SqlClassInfo CreateInstance stores null in an object before returning it. The same idiom runs through the sibling layer classes too, for example writeGeometry, cursorEof, GetNewUid, TableMaster, TableConfig, getCmdGEOUID, prepareFilterUid and macroUidNew. So this is a sweep across files, not a one-off.

Nothing is broken. The cost is readability. Every reader has to check whether `result` is changed between the assignment and the return, and it never is. Returning the expression directly says what the method does at a glance. Each local is only a temporary with the method's return type and exactly one assignment, so inlining it gives the same value. There is no implicit conversion, because each local's declared type already matches the return type. A more ambitious option the code invites is turning the getters into expression-bodied members or auto-properties. I'm not doing that. Every getter carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and several backing fields such as `geometryColumn` and `indexColumn` have setters with their own logic and comments. Changing the property shape would put those attributes and the setter behavior at risk. Keeping the block-bodied getters and only collapsing the return is the least invasive change.

Edge cases are few, but I check each one. In macroUidNew the `_guaranted = false` assignment must still come before the return. In the uid-reserve method that bumps `lastNewUid` in its else branch, the return must still come after that increment, so the updated value is returned. Where the returned expression calls something, as in `lastUid()`, `getTableMaster()` or `SysUtils.Format(getCmd(34), ...)`, it is evaluated exactly once, as before, and there are no other statements in between that could reorder side effects. Comments next to the returns, such as "Null until LoadParameters has run" and the note about the abstract class, stay as they are, since they describe behavior that doesn't change.

Beyond this file, the same cleanup goes into the other layer files with the same pattern, so the code base stays consistent. I'll search for `result = ` followed directly by `return result;` and skip any method where `result` is used for more than that single pass-through. The `cursorEOF` override and its inherited documentation stay exactly as they are. Only the body changes.

For tests, behavior is supposed to be unchanged, so the existing suite is the main guard. If coverage is thin, I'd add cheap checks. Each parameter getter should return the value set through LoadParameters or its setter, including null for ConnectionString before LoadParameters runs. CreateInstance should return null. GetLastUid and the cursor EOF methods should match the underlying call or cursor state. The uid-reserve method should return the value after the increment.